When you select a button in design mode and open its text for editing, the rich text editor dialog appears. But clicking in the dialog's text window and typing does nothing, so OK leaves the button's label unchanged. Users should be able to click into that window, type, press OK, and see the typed words become the button's label.

The focus check in the message window's visibility/focus logic decides when the text window may take keyboard focus. Outside design mode it returns true only for EditMode values PlayMode or PlayAndDesignMode. The rich text editor dialog hosts its own text window, probably with EditMode set to MessageWindow. While the app itself is in design mode, that window isn't in design mode, so the check falls through to the non-design branch, refuses focus, and the dialog's keystrokes go nowhere. I could special-case the dialog, or route it through the design branch. But a window in the MessageWindow edit mode is exactly a standalone text editor that should behave like play-mode editing. So the simplest correct fix is to accept MessageWindow in the non-design branch and leave the design-mode rules alone. I'll update the comment so it mentions dialog text windows.

To pin this down I'll add an end-to-end test in the Start tests. It creates a Button on a new page, selects it, and clicks the text box in the RichTextPropertyEditor in the property pane. When the RichTextEditorDialog shows, the test finds its MainWndHost, sends a mouse down and up, and key-presses "cat" through Control.OnKeyPress. Then it clicks _okBtn and asserts that button.Text equals "cat", ignoring case. The test covers the whole path: the click, focus, typing and OK. It catches the regression without depending on how focus is implemented inside the window.